Checking a port that does not answer, right after one that did, leaves the earlier result in place. The download and upload buttons stay enabled, the earlier baud rate is kept, and the page goes on to read a MAC from a chip that is not there. A failed check should leave nothing usable behind. Separately, deleting a firmware file should protect the product images regardless of letter case, the same way the list treats them.

Today the connection check sets SelectedPortName, stops the port scan and probes baud rates, breaking out of the loop once one answers. Nothing clears SelectedBaudRate, DownloadButton, UploadButton or CheckConnectionLabel beforehand. When no rate answers, the values from the previous successful check survive, and the code still builds the MAC ProcessStartInfo and carries on. I'll reset all four at the start of each check, so nothing from an earlier port counts for this one. After the probe loop, I'll return early when SelectedBaudRate is still 0. That is the cleanest signal that nothing answered, and it avoids threading a failure through the MAC and report steps. Because I leave before the normal ending, I have to stop and hide SpinnerCheck myself. The normal path probably does that further down. The test helper has to change too: it can no longer wait for ChipInfoLabel to read ChipInfoCheckLabel, because a failed check never sets it. It should wait only for the spinner. The test should check COM9 again after the good port, then assert that both buttons are disabled and CheckConnectionLabel is hidden.

In the delete handler, the guard uses a case-sensitive Contains on "VelreLor" and "GrillEye", while the listing matches case-insensitively. A file named in a different case therefore shows as a product image but can still be deleted. Using StringComparison.OrdinalIgnoreCase makes the two matches agree.